Deserializing an AppliedMeasurementStrategy whose JSON has "Parameters": null fails inside our parameter reading instead of giving a usable object. An explicit null should read back as a null Parameters dictionary, the same as when the property is missing.

ReadParameters returns null only when the incoming JToken reference is null, which covers a missing Parameters property. An explicit JSON null is different: it arrives as a real token whose Type is JTokenType.Null, so it passes that check. The method then calls JObject.Load on a reader over that token. That load probably throws, because the token is not an object. The fix is to treat a token of type Null the same as a missing one and return null before loading. I prefer this to catching the load exception, which could hide genuinely malformed values. I also prefer it to returning an empty dictionary, because the existing doc comments already promise null for a missing property, and keeping null for an explicit null matches that.

The summaries on the Parameters property and on ReadParameters need to mention the null case as well. Parameters carries [JsonRequired]. How that attribute interacts with the converter's result when the value is null still needs a look. A test should deserialize JSON with "Parameters": null alongside the usual Id, StrategyId and FeatureId fields. It should assert that Parameters comes back null without throwing.